In the loop that builds the shell context menu, a local variable's name differs from the class-level base ID constant only by the case of its first letter. That makes the code easy to misread. Rename the local so each source's command-ID base is clearly distinct, with no change in behaviour.

The loop in ShellContextMenu creates a popup. For each source menu it computes a per-menu command-ID base, IdFirst plus index times IdRangeSize, and stores it in a local named idFirst. That local is passed to QueryContextMenu as the first ID, and the local plus IdRangeSize minus one is passed as the last. The local and the constant IdFirst differ only in the case of the first letter. C# is case-sensitive, so this compiles and works. A reader, though, can easily mistake one for the other. Worse, a future edit could use the constant where the per-menu offset is needed, and every source would then share one ID range.

I rename the local to idCmdFirst, which matches the Win32 parameter name for the first command ID of QueryContextMenu. I keep the constant as it is because it is probably used elsewhere in the file. The change is purely textual, with the same arithmetic, the same CmfCanRename flag and the same bounds, so no new test is needed. The existing context-menu behaviour should stay exactly as it is.